Two player flows have no test coverage today. The first is the lost-level results screen. It should offer no diamond reward. When the player replays with zero power, the top-up dialog should appear, and taking it should refill power by the configured amount. The second is merging two level-seven guns on the main board. This should unlock level eight, offer a trip to the new score range, and have that range's round end on its results screen. Both flows tie scene transitions to the economy, so regressions are easy to miss and costly.

The test file already drives scenes through helpers such as Load, Find, Engine.RunUntil, Engine.RunFrames and EventSystem.Click, and it has range tests like RangeHitPaysTheRingScoresGold. I want two more end-to-end cases. They should assert what the player sees, not poke internal state.

For the lost level, I load WorkshopScene through its WorkshopSceneController and wait until a WorkshopSettlemengtController exists (the spelling is odd, but that is the type's name). I give it a couple of frames. Then I check that GetDiamondButton and GetMuiltDiamondButton are not active in the hierarchy, because a loss should pay nothing. Next I force storage.power to 0 before clicking ReplayButton, so the replay has to go through the AddPowerDialogController. Clicking its GetButton should close the dialog and leave power equal to GameConst.Instance.PowerAddCout. I compare with equality and not "greater than" so that double-crediting would be caught.

For the gun unlock, I start the whole game with GameHarness.Start. I clear the tutorial by nulling the tutorialController and setting tutorialStep to tutorialEnd, so no tutorial step intercepts input. I set storage.level to 7 and put level-7 items on the first two board points, then drag one onto the other. The merge raises the unlock dialog. I close it by its CloseButton path, and after two frames an UnlockGetAgainController should exist. The ChangeButton on the new-train tips should move to NewTrainningScene. Waiting up to 2400 frames for NewTargetSettlementController confirms that the round actually runs out and shows results, not just that the scene loaded. I look objects up by name only where no controller reference is handy.